The update-table classes that stream entities as SqlDataRecord rows number RowIdx from an instance counter that is never reset. If the same table is enumerated twice, the second pass continues from where the first stopped. Every enumeration should number rows from 0, so retries and re-reads send consistent indexes.

Right now ReplyEnvelopeItemDocUpdateTable keeps `counter` as an instance field, initialised to 0 only when the object is created. GetEnumerator writes it into RowIdx and then increments it, and nothing sets it back. With three rows, the first pass sends 0, 1, 2 and a second pass sends 3, 4, 5. The doc comment even describes this behaviour. Anything that enumerates the table again, such as a retried command, probably ends up with indexes that no longer start at zero.

The smallest fix is to set `this.counter = 0` just before the foreach. A local variable inside the iterator would also work, but the field and its doc comment are the pattern every sibling table shares. So I reset the field and rewrite the comment in the same way across all the update tables: VideoTutorial, ContractDetailModificationDetail, AdInstance, WarrantyPurpose, DocClassification, and the others. Because it is an iterator, the reset runs on the first MoveNext, not when GetEnumerator is called. Two interleaved enumerations of one instance would still share the field. A test should enumerate one table twice and assert that both passes give RowIdx 0 through n−1.